The Google platform connector (050) reports capabilities that the platform capability enum does not recognise: it answers that it has a security descriptor and supports groups, and it uses "Unsupported" as a status. These answers need to be understood like those of the other connectors, so that the platform's capabilities are reported correctly.

Today the capability enum ends at CanMigrateLibrarySettings, and PlatformCapabilityStatus only has Yes/No plus the aliases Supported and NotSupported, which the comment says are "the names the platform connectors answer with". The Google connector uses two capability names that do not exist in the enum, HasSecurityDescriptor and SupportsGroups. It also uses the status name Unsupported. Any parsing of those names by enum name probably fails or is dropped. I add both capabilities at the end of the enum, under a "(050 Google)" comment. Putting them at the end keeps the numeric values of existing members unchanged, which matters if those values are stored or serialized.

For the status I add Unsupported as one more alias of No, instead of mapping it somewhere in connector code. This matches the existing Supported/NotSupported pattern and the SoftDelete/HardDelete aliases added alongside for the same connector. One edge case: aliased members share a value, so turning No back into a string may give an alias name rather than "No". Serialization that relies on the name still needs a look. Tests should check that "Unsupported" parses to No, that "HasSecurityDescriptor" and "SupportsGroups" parse, and that the values of existing capabilities are unchanged.